When a file transfer starts without a known total size (the length is negative), the read loop in the stream-reading helper misbehaves. It treats the size as an end bound and divides by it for progress. It should read to the end of the stream and still complete normally.

Today the loop clamps readLength whenever offset plus blockLength reaches fileTotalLength. It computes progress as offset times 100 divided by fileTotalLength, and it repeats until offset equals fileTotalLength. With a negative size, which callers probably use to mean "unknown", the clamp fires on the first pass and produces a negative read length. The progress value is negative or meaningless, and the loop can never end by matching offsets. The completion check after the loop would also fail.

I keep the existing structure and treat a negative size as a distinct case. The clamp applies only when fileTotalLength is non-negative. Progress is computed only when the size is positive, which also avoids dividing by a zero length, and otherwise reports 0. After the loop, a negative size is replaced by the actual offset, so the existing offset == fileTotalLength success branch runs unchanged.

Whether the loop actually leaves on end of stream depends on the unseen body that handles a zero-length read, and that still needs a look. Tests should cover an unknown size across several blocks, an empty stream, and a known size.